The tray menu code is full of null-forgiving `!` operators after `as string` and `as MenuItem` casts, such as on the `TryFindResource` lookups for the menu texts and in the click handlers. Other files in the project use the same casts without them, so the style is inconsistent and adds noise to a part of the code we touch often. Tidy this file so its casts read like the rest of the project. Nothing visible may change: menu labels, check marks, confirmation prompts and settings saving must all behave exactly as they do today.

The tray icon setup builds each `MenuItem` and registers a delegate in `setTextFuncList` that sets its `Text` from `window.TryFindResource("msg...") as string`. Every one of these lookups ends in `!`. The click handlers have the same pattern: `setEncryptedConnection`, `pauseSync`, `setPermissionNotification`, `setInterval`, `setContactInterval`, `runStartup`, `setLogLevel` and `setCompatibility` all write `(sender as MenuItem)!`, and two of them also write `(item.Parent as MenuItem)!` or `(s.Parent as MenuItem)!`. The confirmation and note messages in `openScanPST` and `openAccCleaner` pass `as string` results with `!` into `MessageBox.Show` and `string.Format`.

The `!` operator only tells the compiler's nullable analysis to stay quiet. It produces no runtime check. Other code in the project, such as the page that formats `labelRetryStr` with `TryFindResource(...) as string`, does without it. So the project probably does not rely on nullable reference annotations, and these operators do nothing here except clutter. I should still check the project's language version and nullable setting to confirm that removing them causes no new warnings. I am doing this together with similar cleanups elsewhere: a redundant `(bool)` and `(double)` cast, a `? true : false` ternary, a temporary `projClass` variable, and the unused `backupCount`, `stEndTime`, `ts` and `mSeconds`.

I am deliberately not going further. I could swap `as` for direct casts, or add null checks with fallback text. Either one changes behaviour, because a direct cast throws `InvalidCastException` where `as` gives null, and a fallback hides a missing resource key. I could also turn on nullable context and annotate properly, but that is a project-wide decision and larger than this tidy-up. Removing the operator keeps the emitted code the same.

The edge cases therefore stay exactly as they are now. If a resource key is missing, `TryFindResource` returns null and the menu item's `Text` is set to null, as before. If a handler were ever wired to something other than a `MenuItem`, `s.Checked` would throw `NullReferenceException` before and after. In `openScanPST`, a missing `msgScanPSTNote` would still make `string.Format` throw. A missing `msgScanPSTConfirm` or `msgAccCleanerConfirm` still hands null text to `MessageBox.Show`. None of these paths is touched. I am not fixing them here, and I won't describe them as intended.

Nothing else has to change with this file. The handler signatures, the `Index` wiring, and the rule in `setContactInterval` that saving index `Length` means manual sync all stay put. I will search the rest of the project for stray `)!` or `as X)!` forms so the style ends up consistent and not just fixed in one file.

Since this change has no behavioural effect, the main check is that the project builds cleanly with no new errors or nullable warnings. After that I should do a manual pass over the tray menu:
- every item still shows its localized label after a language switch re-runs `setTextFuncList`;
- Pause greys the icon and stops the timer, and unpausing restores both;
- each interval submenu leaves exactly one item checked, and the chosen index is saved to `Settings.conf`;
- Debug toggles between `LogLevel.DEBUG` and `LogLevel.INFO`;
- the encrypted connection, compatibility, notification and run-at-startup toggles save their state;
- answering No to either confirmation prompt cancels.

If a resource lookup test exists, it should still assert that each `msg` key used here resolves to a non-null string.